When every battle chest in the garage honor status is blocked, the honor bar should show the player's current honor as a single, plain step and report no available maximum. It should not wrap around toward a chest cap that can never be reached. This case needs a test so it keeps working.

BattleChestGarageScenario.ConvertChestHonorToAdditions turns a BattleChestStatusMessage into a BattleChestHonorWrapper with a MaxAvailableHonor and a sequence of honor steps. The existing tests probably cover chests that can still be opened, but nothing covers the case where every entry in BattleChestInfoMessages has Status set to "BLOCKED". In that state no chest is reachable. The wrapper should report zero available honor and should not split the 40 honor into wrapped segments against a cap. I still need to check how the scenario reacts to blocked entries. If it wraps today, the scenario needs fixing together with this test.

I am adding a test rather than changing shared fixtures. It builds the usual Status(40), marks every chest as blocked, and converts it. It then checks that MaxAvailableHonor is 0 and that Steps yields exactly one HonorAddition whose ToHonor is 40. Using Assert.Single makes sure the test fails if any extra wrap step appears.